In ControlIdConverter, GetControlIds collects control IDs into a local list called arLV. The name is unclear and hints at a ListView rather than what the list holds. It should be renamed to say it holds control IDs, so the method reads plainly, with no change in behaviour.

GetControlIds walks the container's Components and casts each to a Control. It adds a copy of the ID for every control whose ID is not null or empty (checked with UploadHelper.IsNullOrEmpty). It then sorts the list with Comparer.Default and returns it as an object array. The only problem is the local name arLV. It is unclear what it stands for, and it does not say the list holds ID strings. A reader has to work that out from the loop body. Calling it ids makes the intent obvious at a glance.

This is a pure rename inside one method, so the filter, the string.Copy, the sort and the return stay as they are. Nothing outside the method refers to a local variable, so no other code needs to change. I am keeping the ArrayList rather than moving to a generic list as well, so the edit stays strictly cosmetic. An existing test of GetStandardValues, if there is one, should still pass. Such a test should pin down that empty or missing IDs are skipped and that the output is sorted.